The PIDX entry sort branches use member names like ById, ByName, ByNameOfValue and ByCustom, which don't match the canonical sort types HID, NAME, SQLEXPRESSION and SORTVALUE. Entries may then be ordered wrongly. Sorting should line up with the canonical enum everywhere.

In this Select Case over usedSortType, the four branches order returnList by HID as a string, by Name, by SortValue, and by SortValue right-padded with '0' to the longest length. The branches are keyed on ById, ByName, ByNameOfValue and ByCustom. Other sort sites use different, unrelated names for the same branches, such as Char, Date and ISHComplexVariable, or SortExpression and SortValueLength. It is unclear which member values these names map to, so a given stored SortType may hit a different branch here than elsewhere, or hit none and leave allRetItems as Nothing.

I'll key each branch on the canonical members: HID for the string HID sort, NAME for name, SQLEXPRESSION for the SortValue sort, and SORTVALUE for the padded sort. SQLEXPRESSION fits the plain SortValue branch because the SQL builder replaces SORT_VALUE with the parent's SortExpression when that type is set. The branch bodies stay as they are. I considered adding aliases to the enum instead, but that would keep the ambiguity. Any remaining references to the old member names probably need a look. A test should give each enum value and check the order, including the "1-10" before "1-2" string case and the padded SORTVALUE comparison.